The macro launcher script that finds and starts NumberingDrawingHistory.exe is hard to read because its locals have meaningless names. The language setting is held in `l`, the three user messages in `s1`, `s2` and `s3`, and the list of macro folders in `macro`. A reader has to trace each assignment to learn which string is the "could not start" text, which is "not found" and which is "closed". I want these locals to have names that say what they hold, so the script can be read and maintained easily. Its behaviour must stay exactly as it is.

`Run` reads XS_LANGUAGE into `l` and XS_MACRO_DIRECTORY into `path`. If the language is "RUSSIAN" it fills `s1`, `s2` and `s3` with Russian texts, and otherwise with English ones. It then splits `path` on ';' into `macro` and walks those folders in order. In each folder it builds `\modeling\NumberingDrawingHistory.exe`, skips folders that lack the program, and ends the loop after the first start attempt by setting `i = macro.Length + 1`. Errors from a malformed folder entry are swallowed, and the search moves on. The logic is fine. The names are the problem: nothing in `s1`/`s2`/`s3` tells you which message is which. The same kind of cleanup is under way in the geometry helpers, where vague locals such as `num` and `u`/`v`/`w` get descriptive names.

I'll rename to fit each role. `l` becomes `language`. `s1`, `s2` and `s3` become `startFailedMessage`, `notFoundMessage` and `closedMessage`, matching what each text says in both languages. `macro` becomes `macroDirectories`, since it holds one entry per folder. The existing comments on the loop and the early exit already explain the control flow, so I'll leave them alone. A larger restructuring, such as replacing the index bump with `break`, would change more than a rename should, so I keep the form as it is.

A rename is only safe if every use follows it. The three messages are probably read further down in `Run`, in the not-found, start-failed and closed paths. Each of those uses still needs a look so that nothing keeps pointing at an old name. The string contents stay byte-for-byte the same. That includes the English start-failed text, which names "Titles" rather than this macro. That text probably deserves its own separate look rather than being folded into a rename.

There is little here to test automatically. The checks are that the script compiles and that, for both a Russian and a non-Russian XS_LANGUAGE, the same messages appear in the same situations as before. Folder search order, skipping of folders without the exe, and stopping after the first start attempt must all stay unchanged.